A saved custom level reports the wrong name when it is read back: the name comes from a spawn entry, not from the name the player typed when saving. Reading a saved level should return the level's own name, so lists and uploads show the right title.

Right now GetLevelName walks objectList.databaseList and keeps the name of every entry whose objectType is GameData.LevelEditorObjects.spawn, so the last spawn in the list wins. A spawn entry carries the placed object's name, probably something like "Spawn", not the level title. A level with several spawns just returns whichever one comes last. The save puts the level's name in a trailing entry of type "_", so that entry is the one to read, not any placed object.

I'll keep the loop and its overwrite behaviour and only switch the case to the "_" type. The entry sits at the end, so "last one wins" still picks it, and the fallback to "ERROR" when no such entry exists or its name is empty stays as it is. I should check that nothing else relies on the spawn name being returned here. A test should save a level with several spawns under a typed name, load it, and assert that GetLevelName returns exactly that name.